The browser-pane test that checks whether the router's play state reaches the pane's play state is unreliable. After calling play, pause or stop, it pumps the window once and then asserts straight away that DMXExperience.PlayState is 2, 1 or 0. The player engine raises its state events through a synchronization context, and under xunit on Mono those events can land on another thread or arrive late, so the test can fail even when the code works. The test should give a dependable pass or fail for each transition, with a clear message saying which one did not happen.

Right now the test calls pane.EvreDex.play, pause and stop. After each call it runs D3DApp.GoEvents once and then asserts PlayState on app.CurrentState.DMXExperience. The engine raises its events through the synchronization context of the thread that created it. Mono's WindowsFormsSynchronizationContext posts to the thread of the process's first window, and xunit may have already left that thread. So the callback either never runs on the thread being pumped or runs after the single GoEvents call. The assertion then reads a stale state.

I'll turn off WindowsFormsSynchronizationContext.AutoInstall and install a small context whose Post runs the callback inline. I do both right after skin.Start(), because the window is created there and installing before it would not stick. This is better than trying to marshal work back to the first window's thread. AutoInstall is process-wide, so I restore it in a finally block and other tests keep their usual behaviour. That means wrapping the body in try/finally inside the using block. I'm not resetting the thread's own context afterwards, and that probably deserves a look.

Even with inline posting, some work may still go through the message loop. So instead of one GoEvents call I'll use a WaitFor helper. It pumps the loop and sleeps 20 ms, up to 250 times, or until the condition holds, and returns the final check. Each transition becomes Assert.True with a label ("playing", "paused", "stopped"), so a failure names the stuck transition rather than a bare number. The check of pane.EvreDex.PlayState against IA_PLAY_PLAY stays, but now runs after the wait. Separately, the test app's Start has to clear DMXState's static m_PluginCatMap. Otherwise plug-in entries left by an earlier window leak into this one. The test should pin down that each of the three calls drives PlayState to 2, 1 and 0 within the wait.